Board layouts that are not square come out wrong. The generator marks cells as if the board were as tall as it is wide. A taller board leaves its extra rows unset, and a shorter one can index past the grid. Removed columns are also cleared to the board's width, not its height. Every layout should cover exactly the board's own width and height, so non-square levels can be generated and played.

In the generator, every loop over the vertical index uses the wrong bound. The initial fill, the Rectangle clear and the inset restore all run j up to boardSize, which is the width (blocksWide is set from boardSize). The random column removal runs l up to blocksWide. If boardHeight is larger than boardSize, the rows past boardSize never get needsBlock or notOnMap and keep whatever the indices held before. If boardHeight is smaller, SetBlockIndices is probably called past the grid. Square levels hide this entirely.

The board manager is about to call GenerateBoard and then RandomizeBoard, which walks blocksWide by blocksHigh and decides on-map cells from blockIndices, so the indices have to be right across the full height. I'm changing only the vertical bounds: boardHeight in the fill, clear and inset loops, and blocksHigh in the column removal. The horizontal bounds stay boardSize and blocksWide. I could force levels to be square instead, but levels give a separate height, so respecting it is the real fix. In the inset restore, rowInset stays on k and columnInset trims j against boardHeight. I should also check other layouts in this file for the same square assumption. A test should load a level whose height differs from its width and check three things. Every cell up to blocksHigh gets the expected on-map state. Rectangle insets trim each axis by its own size. A removed column is off the map for its whole height.